Mango-style find queries against CouchDB do not work. The connector sends the request in a way CouchDB's _find endpoint does not accept, and it drops the user's selector. It also looks for the returned documents in the wrong place, so no rows come back. Queries should honour the selector and the limit and return the matching documents.

Today the find branch builds `{db}/_find?limit=N` and issues a GET. CouchDB's `_find` wants a POST with a JSON body, so this request probably fails or ignores the intent. The selector the user wrote is captured in `find.Groups["selector"]`, but it is never sent anywhere. Parsing the response has a second bug: each element of `docs` is expected to wrap the real document under a `document` property, and anything without that wrapper is skipped. The elements in `docs` are the documents themselves, so the loop always ends up with nothing.

The fix is to POST a JSON body to `{db}/_find`. The body holds the selector text as is, plus the clamped limit. The limit moves out of the query string so both settings live in the body. For the response, every object element of `docs` becomes a row directly, and anything that is not an object is still skipped. The selector is spliced in raw, so malformed selector text shows up as a CouchDB error through `EnsureSuccessStatusCode`. A test should check three things: the request is a POST, the body carries the selector and the limit, and a canned `docs` array of plain objects turns into the same rows.